In this view model, the private field that backs the overridden `Status` property has the unclear name `em`, so nothing about it says it holds the UI-dispatched connection status. Separately, the lambda that builds `ForceVpnPopUpMessage` names its parameter `IsForceVpnEnabled`, the same as the property it is subscribed to. That makes the line confusing to read. Both names should say what they mean. Behaviour must not change: the same status values reach the UI, and the same pop-up messages appear for forced VPN. This is a readability cleanup only.

At present the view model declares a private readonly `ReadOnlyReactivePropertySlim<ConnectionStatus>` called `em`. The overridden `Status` property returns it. In the constructor it is assigned from `service.Status.ObserveOnUIDispatcher().ToReadOnlyReactivePropertySlim()` and added to `Disposable`. Right after that, `ShouldShowFixDnsFilteringErrorButton` combines `Status` with `DnsFilteringStatus`. The name `em` gives no hint of any of this, and someone scanning the fields could not tell it is the status source. I plan to rename it `status`. That mirrors the public `Status` property, so the connection between them is obvious.

I'm choosing a rename over replacing the field with an auto-property or an expression-bodied getter because `Status` is an override of a base member. Keeping the backing field and the `=> field` override leaves the shape as it is and changes only the identifier. Turning it into a get-only auto-property with an `override` modifier would also work. But it changes how the base-class contract is met, and that goes beyond a cleanup. The field stays private and readonly, and it is assigned exactly once in the constructor, so nothing else in the type has to move. I'll still search the rest of the file for other uses of `em` before renaming, since only part of it is in front of me. Nothing outside the class can see a private field, so no other file is affected.

The second issue is in `ForceVpnPopUpMessage`. The lambda passed to `Select` names its parameter `IsForceVpnEnabled`, which shadows the property of the same name on the instance. It compiles and behaves correctly, because inside the lambda the identifier binds to the parameter. Still, a reader has to stop and work out which one is meant. I'll rename the parameter to `enabled`. The mapping stays the same: true yields `Resources.msg_forcevpn_popup`, and false yields `Resources.msg_forcevpn_excluded_globalip`. `IsForceVpnEnabled` itself is unchanged. It is still `UseForceVpn` combined with `service.IsExcludedGlobalIpFromForcedVpn` as `useForceVpn && !isExcludeGip`.

On edge cases: because `status` differs from `Status` only in case, C# keeps them as distinct identifiers. Every existing reference goes through the property, so none of them becomes ambiguous. The dispatcher marshalling, the disposal registration and the conditions on `ShouldShowFixDnsFilteringErrorButton` (not Connected, not Checking, and DNS filtering status Error or Query) all stay as they are.

Since behaviour is meant to be identical, I don't need a new test for the rename itself. Any tests that already exist for this view model should keep passing. If coverage is thin, a useful test would pin down that `ForceVpnPopUpMessage` gives the pop-up message when forced VPN is used and the global IP is not excluded, and the excluded-global-IP message otherwise. Another would check that `ShouldShowFixDnsFilteringErrorButton` follows `Status` across the Connected, Checking and other states.